The trigger classes still refer to database-system values by names that are being phased out: eDBMS.None as the "no system chosen yet" default and eDBMS.PostgreSQL for the PostgreSQL trigger procedures. Across the project the same enum is spelled in many ways (None, Undefiniert, Unbekannt, MSSQL, MSSQl, PostGre, PostgreSQL…), which is confusing and breaks the build once only one spelling remains. The trigger and trigger-procedure definitions should use the single, consistent eDBMS naming so they keep compiling and keep meaning the same systems.

Right now clsTrigger and clsTriggerProcedure both initialise their DBMS property to eDBMS.None. clsTriggerProcedures builds its list of PL/pgSQL procedures in code: the two coordinate-update procedures, MBCS_Update_Coords_Daten and MBCS_Update_Coords_Geometrie, and the pair of lock-status procedures generated per column name in the loop. It tags each one with eDBMS.PostgreSQL, all at table version 318. The doc comment on the clsTrigger constructor also names eDBMS.None when it explains that an omitted DBMS argument arrives as the enum's zero value and overwrites the initializer.

The underlying problem is that the enum has been referenced under many unrelated member names throughout the codebase. In other places I see Undefiniert and Unbekannt used for the unknown state, MSSQL and MSSQl for SQL Server, and PostGre and PostgreSQL for PostgreSQL. The project is settling on one e-prefixed set: eUnbekannt, ePostGreSQL, eSQLServer, eOracle, eAccess, eMySQL and so on. Once those are the only members, this file stops compiling wherever it uses None or PostgreSQL. So I map None to eUnbekannt and PostgreSQL to ePostGreSQL, and I make the same change in the constructor's comment so it does not describe a member that no longer exists.

I could keep the old names alive as aliases inside the enum, but that would preserve exactly the spread of spellings this cleanup is meant to end, and every Select Case on the enum would keep drifting. Renaming at the call sites is mechanical, and the compiler will flag anything I miss, so I go with that and keep the renamed usages consistent with the other files that move to the same names.

One thing needs a check. The comment says an omitted DBMS (Optional DBMS As eDBMS = Nothing) comes through as the enum's zero value and replaces the initializer. With the old names, I still need to confirm whether None was zero. With the new names, I need to confirm whether eUnbekannt is zero. If it is not, a trigger built without a DBMS ends up holding some other member rather than "unknown", which would matter to any code that filters triggers by DBMS. I am not changing that behaviour here, but I want the comment to stay accurate, so the enum definition needs a look. IsDeleteTriggerOnCheck stays False through the constructor, and TableVersion is still set through its backing field. The rename does not touch either.

Beyond this file, every remaining use of the old member names has to move too. That includes code that reads the DBMS of these trigger procedures to decide where to install them, which probably compares against the PostgreSQL value and must now compare against ePostGreSQL. A build of the whole solution should surface the rest.

A test should pin down a few things. Every procedure produced by clsTriggerProcedures carries ePostGreSQL, including both the New and Old lock-status variants generated for each column. A freshly constructed clsTriggerProcedure, or a clsTrigger created through its property initialisers, reports eUnbekannt. A clsTrigger created through the constructor without a DBMS argument gets the enum's zero value, whichever member that turns out to be. Selecting the PostgreSQL procedures by DBMS should still return the same set as before, with the same names and table version 318.